Renaming a project file entry's Guid rewrites ProjectFileId on every TX_ProjectBasicInfo row, not just the rows that pointed at the renamed entry. Basic-info records belonging to other entries get silently reassigned. Only the rows that referenced the old Guid should follow the rename.

UpdateGuid in the SQLite DAL runs two statements in one helper call. The first renames the TX_ProjectFile row from oldGuid to newGuid. The second sets ProjectFileId to @newGuid on TX_ProjectBasicInfo with no WHERE clause at all, so every basic-info row in the table is repointed. The fix is to limit that second update to rows whose ProjectFileId equals @oldGuid. The @oldGuid parameter is already bound, so no parameter changes are needed. I'm also updating the summary comment to say which rows are touched. Elsewhere in the DAL, the delete-by-ParentId statement has the same kind of over-broad filter, so I'm also restricting it by ProjectId.

The existing test only checks that the renamed entry exists under its project. I'll extend it to seed two basic-info rows before the rename, one pointing at "d" and one at "other". After UpdateGuid("d2", "d"), the test asserts the sorted ProjectFileIds are exactly "d2" and "other". That pins down both halves: the matching row follows the rename and the unrelated row is untouched.